Several test classes carry private copies of the same small helpers. One walks every control under a control, and is written differently and named differently in different places. Another raises a control's protected input events by reflection. One test even inlines that reflection call. The duplication should go: every test should share one version of each helper, so fixes and behaviour stay consistent.

PatientsTests has a private Shared Raise helper. It looks up a non-public instance method on Control by name, such as OnMouseDown or OnDragDrop, invokes it with the event args, and then pumps the message loop with Application.DoEvents. Another test does the same reflection inline for OnDragDrop but never calls DoEvents. ReportTests has an iterator Descendants, and StartTests has an equivalent SelectMany-based AllControls. The tests probably all derive from ProgramHome, which already hosts shared protected helpers like MessageBoxText. So the natural home is to make Raise and a single Descendants protected Shared members there, not to create a new utility module.

I'm keeping the SelectMany form of Descendants. It is short, and its depth-first, parent-before-children order matches what the iterator yielded. Callers then switch to the shared names: AllControls becomes Descendants. The inline OnDragDrop reflection becomes Raise, which adds a DoEvents after the drop. That should only let pending messages settle before Store runs. The existing assertions about instrument names should keep passing unchanged.